The mining test helpers start a game by calling screen handlers directly. They open the map chooser in code, call its play handler and dismiss dialogs the same way. This skips the city's tutorial, the world-part building, the Play button and the in-game buttons a real player taps, so a broken button or wiring can still let the tests pass. The tests should drive the game through the same taps a player makes.

Right now startGame opens the city, marks the daily reward as seen and then calls CitySC.get().openChooseMap().onClickedLetsPlay(). It waits up to 300 frames for the player to be ready and closes whatever TORVORODialogBase it finds with onClickedOK(). The mining step that hits a paused CongratsTextWithIconPopup waits for btnTapToHide to appear and then calls onClickedHidePopup() directly. None of this checks that the buttons are reachable or wired. I want a play() routine that starts from the city with its tutorial up. It closes the tutorial, taps BuildingInMapType.BuildingTeleport, taps btnPlay on ChoosePlayerAndMapGUI.create(), and keeps the same 300-frame readiness wait. startGame then calls play() and closes the tutorial again with GameRun.closeTutorial(), replacing the blind dialog OK. The popup is closed by tapping btnTapToHide through GameRun.tap, asserted true.

The action tests also need short helpers. One is tap(button) on the game GUI. The other is slot(position), which finds the "Action"+position child. With these they can enter the base with btnEnterBase, use btnBackpack and press Action2. Those tests are being rewritten along these lines. The teleport building and tutorial handling in GameRun probably need a check. The tests should pin down that play() really reaches a ready digger, and that each tap returns true.